Re-saving an entry that is already marked for deletion leaves its pending sync code as "ID" or "D". The sync then still deletes a record the user has brought back. A live save of a pending delete should restore the record's sync intent. A never-synced insert should go back to an insert, and a synced record should become an update.

When the delete mark is "N", the code sets update_id to "U" only if gw_status is "Completed". Otherwise it leaves update_id untouched. The comment says that this keeps an unsynced insert as "I", but the same branch also keeps "ID" and "D" unchanged. So reviving a pending-deleted entry whose gw_status is not "Completed" still goes out as a delete. I'm extending the "N" branch rather than the delete branch, because the bug is about the save path. I'm also keeping the "Completed" check first so that it still wins. For a non-completed entry, "ID" means the insert was never synced, so it returns to "I". "D" means the record exists on the other side, so it becomes "U". I'm not deriving the code from gw_status alone, because update_id already carries the fact that was lost on deletion.

The comment has to describe the new transitions. Tests should cover these cases for a live save: pending "ID" becomes "I", pending "D" becomes "U", pending "I" stays "I", and Completed becomes "U". The existing delete cases should stay as before.